The common library that the AlraBex view-element business transactions depend on now lives under the `Fenlalio.CommonLibrary` namespace. These classes still name every framework type by its old `Vortal.CommonLibrary` path. That covers the constructor parameter types, the parent-transaction type, and the currency list built for the currency box test model. Once the library is referenced under its new root, these files no longer compile. The business transactions should point at the `Fenlalio` namespace and keep exactly the same behaviour, including the six currency options and their order.

Right now `InitMvcViewCurrencyBoxTestsModelBusinessTransaction` has three constructors. The first takes `ApplicationInfo`, `SessionInfo` and `ProcessInfo`. The second takes a parent `BusinessTransaction` and passes that parent's info objects to the base. The third also takes a transaction name and an `isBillable` flag. Every one of them calls `SetEventInfo()`. The initialisation code fills `Output.CurrencyCodes` with a `CustomList` of `KeyValuePair` entries for EUR, USD, GBP, JPY, CZK and COP. Key and Value are the same in each entry, and the comment notes that COP, as the sixth entry, matches the default set earlier. Every framework type here is written with its full `Vortal.CommonLibrary...` path.

The problem is only about names. The library's root namespace has become `Fenlalio.CommonLibrary`, so every fully qualified `Vortal` reference in this file now points at a namespace that no longer resolves. The file has no `using` directive to fix, because each reference spells out its full path. That is why the build fails here.

I could add a `using` alias, or import the namespaces once and shorten the type names. That would make the file look different from its siblings, though. `InitDecimalNumbersTestsModelBusinessTransaction`, `InitHomePageModelBusinessTransaction`, `InitFlatTreeTestsModelBusinessTransaction` and `InitModalDialogBoxTestsModelBusinessTransaction` all keep the fully qualified style and are getting the same prefix swap. These classes sit next to `...Generated` base classes, so a consistent layout is probably worth keeping. I will replace `Vortal` with `Fenlalio` in place and leave the rest of each qualified path as it is: `CommonLibrary.BusinessTransactions`, `CommonLibrary.Collections`, `CommonLibrary.Entities.Common`.

The edge case I care about most is `KeyValuePair`. Without the full path it could bind to `System.Collections.Generic.KeyValuePair`, which is a different type and has no settable `Key` and `Value` properties. So I keep the full `Fenlalio.CommonLibrary.Entities.Common.KeyValuePair` path. The currency codes and their order must not change, or the "sixth entry is COP" default would break. The constructor signatures change only in the namespace of their parameter types, so callers that pass library objects will bind the same way once they also reference the new library. The base-call arguments and the `SetEventInfo()` calls stay as they are.

The generated base classes probably reference the library too, so they need the same rename. So do any other hand-written partner files, controllers, and project references or assembly names that still point at Vortal. I will search the whole solution for remaining `Vortal.` tokens, including strings and config files, and not rely only on the files I edit by hand. `InitDecimalNumbersTestsModelBusinessTransaction` also calls `PortalSettingsCollection.GetOverflowSettings` with `CommonSettings.PortalCode` and `NumberDataMask.Float`, so those settings types have to exist under the new root as well.

For verification, a clean build with no `Vortal` references left is the main check. On top of that, a test that builds `InitMvcViewCurrencyBoxTestsModelBusinessTransaction` through each constructor and runs it should confirm the following. `Output.CurrencyCodes` holds exactly six entries, in the order EUR, USD, GBP, JPY, CZK, COP. Every entry's Key equals its Value. The element type is the library's `KeyValuePair`. The constructor that takes a parent should also be checked to confirm it reuses the parent's `ApplicationInfo`, `SessionInfo` and `ProcessInfo`.